The frequency-plan core emits long text as single unbroken lines, which probably makes plan notes and messages hard to read. It should wrap that text the same way as the rest of the tool, rather than keeping its own formatting.

This class already uses small private static forwarding helpers, such as Grade_Letter_For passing straight through to Grade_Letter, so its methods call short local names. I follow the same pattern and add a private static Word_Wrap that delegates to StringUtils.Word_Wrap. That keeps one wrapping rule across the project instead of writing a second line-breaking routine here. I also alias Com.ValmeRix.Timing.Misc.TextFormatter as TextUtil, so text helpers from that namespace can be reached under a short name without clashing with other usings.

I still need to check that StringUtils resolves from this namespace, since it may need an extra using, as another file gains one for Si538x.Misc. I also need to check that the alias does not collide with an existing name. Edge cases are null or empty input and single words longer than the wrap width. Their behaviour comes from StringUtils, so a test should pin that this class's output matches StringUtils.Word_Wrap for these inputs.